Menu launching is built around action kinds (navigate to a page, launch an application, open a website, open a file) that do not match how the menu data classifies its entries. Menu items should launch correctly using the data's own categories: legacy program codes, domain pages and PDF files.

Right now the code that builds a LaunchTarget from a menu item switches on MenuActionType values NavigateToPage, LaunchApplication, OpenWebsite and OpenFile. It appends ".exe" to Destination only for LaunchApplication, and any value outside those four throws NotSupportedException. Those names do not line up with the first argument of the MenuItems data. That data distinguishes a legacy program (Destination is a program code), a domain page (Destination is a page key) and a PDF (Destination is a file name), so the enum is being redefined with exactly those three members: ProgramCode, Page and ProgramPdf.

I'll remap rather than keep the old names as aliases, so the enum stays one-to-one with the data. ProgramCode takes over the ".exe" suffix and maps to ExternalApp. Page maps to Page. ProgramPdf maps to File with Destination passed through unchanged. There is no website category any more, so nothing maps to ExternalUrl. An unexpected value should still hit the NotSupportedException arm. Other references to the old member names will probably break and need a look, and so will whatever parses the first argument into the enum.

A test should pin three things: each of the three kinds maps to its LaunchType, the suffix is appended only for ProgramCode, and an out-of-range value throws.